A squad's flow field is currently built toward the tile of its first unit rather than toward what the squad is after. The field should target the squad's current aim, so squads path toward their goal. Squads without an aim, or whose aim is on an impassable tile, should not get a field.

Right now TrySubscribe rejects a null squad, a squad with no units, or one whose first unit stands on an impassable tile. Otherwise it builds a SquadFlowField seeded with squad.Units[0].Location. That means the field converges on the squad's own first unit, not on its goal. This is probably why squads do not head toward what they are attacking. ISquad exposes Aims as IAttackTarget values, and that is the real destination.

I'll take the first aim with FirstOrDefault. I'll round its Position x and y to a grid Point with Mathf.RoundToInt, which needs the UnityEngine and Linq imports, and use that Point both for the passability check and for the field's target. A null squad or an empty Aims returns false. Point.Center is only a placeholder in that case and never reaches the field.

Camp and IllusionaryCamp implement ISquad with empty Aims, so they will not subscribe. That looks intended, but call sites that expect a field for them probably need a look. A field already cached for a squad is reused, so a later change of aim will not move it.

Tests should cover these cases:
- null squad and empty Aims are rejected
- an aim on an impassable tile is rejected
- the rounded aim position becomes the field's target